The scene setup builds sound-playing objects in two different ways. The music and effect sources go through a shared helper, but the button click sound is assembled by hand, repeating the same clip and play-on-awake settings. That helper only works under a parent object and takes its arguments in a different order from the general object-making helper. Every sound source, including top-level ones like the button click, should be created the same way, so the setup stays consistent and cannot drift apart.

Right now `Sound` is a static method that takes the parent first and the name second. It creates a `GameObject` itself, sets `obj.transform.parent = parent.transform`, adds an `AudioSource`, and sets clip, loop and `playOnAwake = clip != null`. Because it dereferences `parent`, it cannot make a root-level source. That is probably why "ButtonSound" is built by hand with `Make("ButtonSound")`, an `AddComponent<AudioSource>`, the click clip and `playOnAwake = true`. That is the same thing the helper does.

I want `Sound` to create its object through `Make(name, parent)`, as every other object in this setup is created. `Make` is called with only a name elsewhere, so I expect it to accept a missing or null parent, though I should check that it handles an explicit null. Since `Make` is used from instance context, `Sound` must stop being static. I also swap the parameters to name-then-parent so the call reads like `Make`. I could keep the old order and add a special case for a null parent, but that leaves two creation paths in place, which is the thing I'm trying to remove. I'll add a short summary saying that a source with a clip plays when it is enabled, because that is the behaviour callers rely on.

Then I replace the hand-built button sound with `Sound("ButtonSound", null, Clip("click", 0.2f))`. The hand-built version never set `loop`. The helper sets it to false, which should match the `AudioSource` default. The five music calls (SFX, Base, Ingame, BassnDrum, WahWah) only need their arguments reordered. A check should confirm that ButtonSound is still a root object with the click clip, playOnAwake on and loop off, and that the music children are still parented under "Music" with Base looping.